Printing the settings tab does not produce a usable page. On Mono, the captured picture of the tab is missing its child controls. When the captured picture is relatively wider than the page margins, as the settings page usually is, the best-fit placement fills the margin height and spills past the sides. The print preview should show the whole settings page, with its controls visible, scaled to fit entirely inside the margins while keeping its aspect ratio. The preview test should cover both a tall-ish and a wide picture so this cannot silently regress.

GetBestFitRectangle currently picks which side to fill from the container's shape alone. When toContain.Width is greater than toContain.Height, it fills the full height and derives the width from fi. For landscape margins and a wide capture such as the settings tab, the derived width exceeds the margin width, so the result leaves the box. The right test compares the two aspect ratios: fill the height only when the box is relatively wider than the object, as floats, otherwise fill the width. The doc comment's 900x600 with 400x300 example still yields (150,100,800,600), because 1.5 > 1.333, so that example stays valid. I'll reword the comment to say the shapes of both decide and the result stays inside the box.

In printButton_Click, Mono's Control.DrawToBitmap paints no child controls, so I copy the tab from the screen instead. I select the settingsTabPage in tabControl3 and refresh it so it is actually drawn. Then I take its client rectangle in screen coordinates and CopyFromScreen into a bitmap of that size. This depends on the window being visible and unobscured, which is probably acceptable for a user-initiated print.

The preview test becomes a theory with a 400x300 picture and a 1200x300 one. It asserts that the fit lies within the margins and that either the height or the width matches. The pixel probes need care. Mono's preview appears to draw a landscape page on a portrait sheet, so I sample near the left of the fit, a fixed 20 units in, rather than a quarter of the width. The white check outside the picture moves above the fit when it is vertically centred (fit.Top > margins.Top). Otherwise it moves to the left side. The margin corner and margin edge checks stay as they are.